The my-focus tests keep their own copy of the model setup (type T1, item A1, model M1) and their own inline steps for the condition wizard, duplicating the analyse tests. The two copies can drift apart. Both test classes should use one shared setup and one shared wizard flow.

Today, SaveModel and RunWizard in ModelAnalyseTests are private. MyFocusTests therefore has its own SaveModel. That copy inserts type T1 and item A1 and saves model M1 by year. MyFocusTests also clicks through the wizard inline: btn_nextone, select all rows of gridView2, btn_nexttwo, close the window that btn_nextthree opens, then close the wizard. The RunWizard summary describes the same flow, running with all items and all years. I make both helpers internal and call them from MyFocusTests, then delete its copies and the GridView using that no longer has a use. I keep them on ModelAnalyseTests rather than moving them to a new helper class, because that is a smaller step.

RunWizard currently takes a FrmDecisionModelAnalyse. MyFocusTests passes a FrmMyFoucsListMA, so I widen the parameter to Form. This only works if Ui.Tool accepts a Form, which I still need to confirm. I also need to check that RunWizard's body matches the inline steps exactly. The shared SaveModel must also save the same data as the deleted copy, including the model name. Otherwise the rows that the my-focus tests assert on would change. The existing tests in both classes should keep passing unchanged.